The camera zoom can overshoot its target field of view. The per-frame step can carry the value past the target, and it then stays there because it already sits inside the tolerance band. Zoom should land exactly on the requested FOV, the same way movement and rotation already stop at their targets.

Right now Zoom() moves _fov toward _targetFOV by Time.deltaTime * _fovSpeed whenever the gap is more than 0.001 in either direction. Nothing clamps that step. When the remaining gap is smaller than one step, _fov jumps past the target by up to a full step, and no later frame corrects it. At speed 10 and 0.02 s per frame that step is 0.2. The code comment even admits this, unlike Move and Rotate. Camera.fieldOfView then smooth-damps toward the wrong value.

The fix is to clamp after each step so _fov cannot cross _targetFOV: floor it at the target when decreasing and cap it at the target when increasing. I keep the 0.001 band and the SmoothDamp unchanged. Shrinking the band would only hide the overshoot, not remove it. The comment also needs rewording. Related tests expecting exact FOV values per frame probably need updating to step-wise values with a tolerance. Those tests should check that repeated frames settle exactly on the target from both directions.